The made-up world database treats every country as its own region, so nothing exercises the rebuild's step that folds several countries into one region. "Korea, Republic of" only shows up as a stray extra key in two life-expectancy series. I want a few countries the model names to sit inside another country's region, with their own rows wherever data is keyed by country, and their values adding up to that region's totals. The carbon cycle also needs its series to start one year before the first history year, because that is where a run starts it.

Today `Fill` walks `Countries` everywhere. Each entry gets its own id from `Id(c)`, which is just the array position plus one. It gets its own row in `RegionIdNewFull`, and its `RegionalizationFull` and `Regionalization` rows name itself as its region. Keyed series tables get one row per country. The string-key lookup in the row filler only resolves names found in `Countries`. Korea appears only through `Named`, as an extra key on `LIFEXP_Male` and `LIFEXP_Female`. Those rows copy `Countries[0]` with a null FIPS, so Korea is never a country with its own FIPS and never belongs to a region. The code that aggregates members into regions gets no coverage.

The world record now carries an optional `Region`, and two members lie in China's region. China's own figures shrink so that it and its members together still give 1375 million people and GDP 10500, and land 926 + 10 + 4 = 940. I have to thread `AllCountries` through the places that describe countries, while keeping `Countries` wherever something describes regions. `Id` becomes the position of the country's region: I look up the entry whose name equals `c.Region ?? c.Name`. That way a member's `NewRegion`, its numeric FIPS fallback and its currency value all follow its region, and region ids stay 1 to 7.

Another option is to make the members regions of their own with new ids. That would mean growing `Groups`, the energy arrays, the polity regions and every array ordered by region. It would also still not test folding countries into regions, so I reject it. Keeping Korea as a `Named` extra is also wrong now that it is a real member: two rows under one name would clash in keyed tables. So both `LIFEXP` entries in `Named` go.

The edge cases come from the split. `RegionIdNewFull` must list only regions, so I only insert a row when `Region` is null. `RegionalizationFull`, `Currency` and the provinces' `Regionalization` get every country, with `Regionalization`'s `Region` set to `c.Region ?? c.Name`. In the column filler, the "country" column enumerates all countries. The "regname" and region-id columns still enumerate `Countries`, and numeric region keys still index into `Countries`. Only string keys widen to `AllCountries`. The `Named` extras stay tied to `Countries[0]`. The dyad tables take the full cross product of all countries, which grows that table noticeably.

The health country tables (`HealthGBDCtryYLD` and `HealthGBDCtryYLL`) are read with the rebuild writing each country's row under its region. I note in the comment that they only hold countries that are their own region, and the loop that fills them probably needs a check that it still iterates regions. The energy data in the world file already returns zero for members, so production and trade stay balanced. Separately, the carbon cycle reads the year before the first computed year, so `GlobalParametersTimeSeriesLong` starts at `FirstHistory - 1`. The CO2 and emission formulas simply extrapolate one step back.

A test should check several things after a rebuild on this data. China's region values should equal 1375 and 10500, the sums of China and its members. `RegionIdNewFull` should hold exactly the seven regions. Korea and Taiwan should map to China's id in `RegionalizationFull`. No keyed table should carry a duplicate "Korea, Republic of" row. The long global series should include `FirstHistory - 1`.